Ordinate dimensions can't be built or edited from managed code today. A caller can neither create a new one nor read or set its defining point, leader end point, origin, or which axis it measures. Ordinate dimensions should be fully scriptable, like the other dimension kinds.

The OrdinateDimension wrapper has only its existing constructor. Wrapping an unmanaged pointer is probably all it does. There is no public way to make one, and none of the geometry that defines it is reachable. Some of the sibling classes are being filled in the same way. RotatedDimension and Point3AngularDimension get a public constructor that calls a Module1 create function and passes autoDelete true, plus get/set properties that forward to Module1 through GetImpObj(). I follow that pattern exactly for consistency. Origin, DefiningPoint and LeaderEndPoint are Point3d, and UsingXAxis is a bool.

Module1 needs the matching OrdinateDimensionCreate and the Get/Set functions for each property. Point3d has to resolve from NordaRia.Geometry, and the file's usings still need a look. A test should build an ordinate dimension and set each point. It should toggle UsingXAxis both ways and read every value back unchanged. It should also check that Measurement reflects the axis choice relative to Origin.